In the Notify app, crew report fields for text, date and time questions should be built from Notify's own controls, not the shared Gardaria ones with the same names. The report field factory must pick those controls unambiguously. A text question's maximum length must still be passed through, so report questions keep their look and their answer behaviour.

The reporting factory switches on `data.DataType` and builds each field by plain type name. For example, `ExtendedEditor.CreateElement` is called with a named `maxLength` argument. Notify now has its own `ExtendedEditor` in Controls.Common and its own `DatePickerView` and `TimePickerView` under Controls.Pickers. The file also imports shared Gardaria.Employee.Forms namespaces, so these simple names are probably ambiguous, or they quietly resolve to the shared controls. I'll add using aliases for the three types so the existing `CreateElement` call sites stay as they are. Fully qualifying every call would work too, but it would clutter the switch.

The Notify `ExtendedEditor.CreateElement` names its length parameter `_maxLenght`. The reason for that spelling is unclear. A named argument has to match it exactly, so the call must use `_maxLenght: data.MaxLength`. Renaming the parameter would ripple into other callers, which I'd still need to check. Tests should confirm three things. A text question respects `MaxLength`. A time question reports its default, or the current UTC time, as HH:mm at once. Date questions still render and report as before.